The IKVM-style enum classes in this file and its siblings refer to the Java runtime through a namespace called `pritatix`, not the `java` namespace. The runtime, base `Enum` and `System2` live under `java`. The references need to point at `java` so these enum classes resolve and build again.

In RelCapabilitiesConditions, the `using` directives import `pritatix` and `pritatix.util`, and the `Enum` alias is bound to `pritatix.lang.Enum`. That alias is the base class. `values()` copies `valuesArray` through `pritatix.lang.System2.arraycopy`. The IKVM Signature attributes on sibling classes such as TdOperationSubType already name `Ljava/lang/Enum`, so the C# side is the part out of step. The fix is to point every reference at `java`: both `using` directives, the alias and the fully qualified `arraycopy` call. I keep the alias instead of writing out `java.lang.Enum` at each use, so the class declaration stays the same. The copy logic in `values()` stays as it is.

The same rename is needed in the other enum classes: PolyGlotalFlag, SacFeature, MokuMessage, PolyValueException, TdOperationSubType and PipeMeasurePositioningStammDaten. In each one it covers the base class, the `arraycopy` calls and the `Enum.valueOf` lookups. I should also search the project for any leftover `pritatix` reference. A test should check that `values()` still returns a fresh copy each call and that `valueOf` still finds constants by exact name.